On Mono, outside Windows, the typed text box does not work the way it does on Windows. It shows itself through a picture lying over it, and that picture should show the box's own painting: its background and the text. A click on the picture should focus the box, so that typed keys reach it and its key pattern applies. Today the window-message helpers give no useful answer for messages that Mono's controls ignore, and posted messages are dropped. The box should be clickable, typable and correctly drawn on both platforms.

Off Windows, SendMessage passes a message for one of our own windows to `control.WindowTarget.OnMessage` and returns 0 for any other window. PostMessage returns false off Windows, so nothing is delivered. The typed text box probably relies on messages that these paths cannot serve. It likely asks the control to paint its client area into a device context with WM_PRINTCLIENT, asks for a character's position with EM_POSFROMCHAR, and posts messages to hand things on, such as the click from the picture. Mono's controls answer neither WM_PRINTCLIENT nor EM_POSFROMCHAR, and a posted message never arrives, so the picture stays wrong and the click goes nowhere.

I answer these cases in SendMessage itself and leave every caller unchanged, because the callers' Windows path depends on the usual message meanings. For WM_PRINTCLIENT I render the control into a bitmap of its ClientSize with DrawToBitmap, then draw that bitmap unscaled at 0,0 into a Graphics made from the HDC in wParam. For EM_POSFROMCHAR, and only when the control is a TextBoxBase, I take GetPositionFromCharIndex of wParam and pack the result as Windows does: x masked into the low word, y in the high word. For PostMessage off Windows, I find the control and BeginInvoke a call back into SendMessage. This queues the message on the control's thread after the current work, which is close to Windows behaviour. It returns true when there is a control and false when there is none. Control.FromHandle returning a control should mean its handle exists, which BeginInvoke needs.

The header comment has to describe the new behaviour, and System.Drawing becomes a needed import. A test should build a form with the box, send a button-down and button-up to the picture, and pump messages until the box is focused. It should then type "4x2" and expect the text "42" and the value 42. After a refresh, it should check that the picture shows the window background near the right edge and enough dark pixels to be text.